While a job runs continuously, a call to start another job, even one that is not loaded, can disturb the running job, because the engine loses track of which job it is executing. A rejected or refused start call should leave the running job running untouched.

Today ExecuteAllObjects writes the looked-up index straight into the jobIndex field before any check. A call for "Missing.job" while Sample.job runs continuously sets jobIndex to -1, then returns NoJob, and the job thread that reads jobIndex is now pointed at nothing. A call for another loaded job gets Busy back, but has already redirected the running loop to that job. I look up the index in a local, keep the NoJob checks ahead of the Busy check as they are now, and assign jobIndex only after the Busy check. The end of ExecuteJobLoop has a matching race: it clears jobLoading before resetting jobIndex, so a job started in that gap could have its fresh index wiped. I reset jobIndex first, while the engine still reports Busy.

The test starts Sample.job in continuous mode, waits for an EndJob, makes the Missing.job call and expects NoJob, then requires at least two more EndJob events. That shows the loop keeps running its own job.